The tutorial analytics sender can mark a path as sent that the server never received. If the tutorial path changes while a request is in flight, the reply marks the newer, unsent path as delivered, so it is skipped. After the tutorial finishes, the repeating send timer can also keep running with nothing left to send. Each path should be marked sent only once it is confirmed, and the timer should stop once the final path is acknowledged.

Right now `SendData` compares `prevSendedTutorialPath` with `tutorialPath`, saves the path, and fires `setMyTutorial` with `OnResponse` as the callback. `OnResponse` then copies whatever `tutorialPath` holds when the reply comes back. If the player moves forward in the tutorial between request and reply, the newer path gets recorded as sent. The next timer tick sees a match and returns early, so that path never goes out. The fix is to remember, in a new `sendingTutorialPath` field, the exact path handed to this request, and to record that value in `OnResponse`. If two requests overlap, a reply for the older path records the newer path, because `sendingTutorialPath` holds only the latest request's path. Keeping the comparison lets the current path catch up.

The early return also needs to handle completion. Once `lastSendAfterFinish` is set and the acknowledged path matches, I call `CancelInvoke("SendData")` so the timer stops polling. Otherwise it seems to depend only on the post-finish branch further down in `SendData`. A test should change the path before the response arrives and then check that the next tick sends the newer path. It should also check that a matching path after finish cancels the timer.